The sales contract edit controller is generated as several partial files, and the same protected view-element fields are declared in more than one of them, so the project does not compile. Each field should be declared exactly once, so the edit view builds and works as before.

This part of SalesContractEditControllerGenerated mainly handles the reversion end date elements: its row, cells and label. It also declares _tblContractOptionsTable and the reversion start date row, cells and _dtmbReversionStartDateValue. The options table is redeclared in nearly every sibling part, and C# rejects a member name used twice in one partial class. Those start date fields probably belong with the part that initializes the start date elements. So in this file I drop the shared table field and the start date fields, and keep only the end date ones. I still need to confirm that each dropped field has exactly one declaration left somewhere else in the class.

I could rename the fields, but the view registers elements by name, so I keep the names and just de-duplicate. The sibling files need the same cleanup. One of them also declares the class without partial, which must be fixed. The test is that the project compiles and the edit view still registers and renders every element.